Calls into native methods pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That no longer matches the interop API, which now declares the slot as an out parameter, so these call sites need updating. Every generated wrapper should compile against it and still surface native exceptions.

Today the helper in TalleNiaDriveController declares `nint exception = default` and hands it to `IL2CPP.il2cpp_runtime_invoke` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The interop binding probably now declares that last parameter as `out`, since the same switch happens across many wrappers: constructors in FbxData, WallDrawer, NPCClip and others, and delegate `EndInvoke` methods. A `ref` argument where `out` is expected will not compile. I am changing the modifier to `out` rather than wrapping or overloading the native call. That keeps every call site uniform, and the native side writes the slot on every call.

The default initializer becomes redundant but harmless, so I am leaving it. The exception check right after the call stays as it is. Other wrappers that are not listed here need the same one-word fix. A test should invoke one parameterless method successfully and one that throws, and confirm a managed exception surfaces rather than a zero result.